Across the model classes (Sysinfo_DataREST, Table_DataREST, Table_Data, Pulse_Data, StringResponse_Data, Column_Data, BooleanResponse_Data, Parameter_Data), the code that fills the SynergyMemberInfo lists casts every GetRuntimeProperty result to MemberInfo, sometimes with "as" and sometimes with an explicit cast. The casts are unneeded, add clutter and get flagged by analyzers as redundant. Clean them up so these initializers read plainly, with no change in which properties are looked up or in the order they are added.

Each of these model classes builds a List<MemberInfo> named SynergyMemberInfo from GetRuntimeProperty lookups. In Sysinfo_DataREST there are two paths. When fieldList is null it adds six fixed names, including "Api_verion" and "Framework_verison". Otherwise it derives each property name from the field string using SysUtil.RelRange and AbsRange plus ToLower. GetRuntimeProperty returns PropertyInfo, which already derives from MemberInfo, so the implicit upcast is enough for both List.Add and collection initializers. The "as MemberInfo" and the parenthesised cast in Pulse_Data do nothing. An upcast can't fail, and a null from a missing property passes through as null either way.

The fix is only to drop the casts and leave the property name strings alone. That includes the odd spellings "Api_verion" and "Framework_verison". They have to match whatever properties the class actually declares, so renaming them here would be a separate, riskier change. I'm not adding null filtering or other behaviour either, because that belongs to a different concern. The same pattern repeats in the other classes, static and instance alike, so I'll edit them all together to keep them consistent. There's nothing new to test. The existing serialization tests should still pass, and it would be enough to check that SynergyMemberInfo keeps the same count and order of entries for a null fieldList and for an explicit one.